The pager button in the POS drawing control leaks GDI objects every time it repaints. In the branch that draws a pager item ("上页" / "下页" with a red divider), a Font and four SolidBrush objects are created on each paint and never disposed, and the Pen is built from a brush that is never released either. On a register that stays open for hours and repaints often, GDI handles pile up and can eventually exhaust the process limit. The pager should paint exactly as it does now while releasing every drawing object it creates.

In the `ItemType.Pager` branch of the paint handler, `isdrwImage` is set false, a `Font` is built from `info.FamilyName` and `info.EmSize`, and "下" is measured with it to size the layout. Then four `DrawString` calls each allocate their own `new SolidBrush(Color.FromArgb(info.red, info.green, info.blue))`, and a vertical red line is drawn down the middle with `g.DrawLine`. Only the `Pen` sits in a `using`. The font is never disposed, the four brushes are thrown away undisposed, and the `Pen` is made from `new SolidBrush(Color.Red)`, which the pen does not own, so that brush leaks too. Each repaint leaks one font and five brushes, all GDI objects.

My fix puts the `Font` in a `using`, along with a single `SolidBrush` for the text colour that all four `DrawString` calls share. The colour never changes within one paint, so one brush is enough. I build the pen with `new Pen(Color.Red, 2)`, which avoids the intermediate brush, and keep it in its own `using`. Caching the font and brush as fields across paints would save the allocations, but `info` can differ per item and per paint, so I would have to invalidate the cache whenever it changes. Scoped disposal is simpler and fixes the leak.

Positions, colours, glyphs and line width stay exactly as they are, and so does `break`. The `using` blocks close before `break`, so disposal still happens. I leave the mix of `e.Graphics` for text and `g` for the line alone. They are probably the same object, but that is worth a look separately. A useful check is to repaint a pager button many times and confirm that the process's GDI object count stays flat while the rendering matches the current output.